On the student referral report page, the Back button sends the browser to whatever address the prePage query value holds, including pages on other sites. Back should only follow prePage when it points within this application, so links cannot bounce users elsewhere.

When the Back action fires, the handler checks only that Request.QueryString["prePage"] is non-null and then passes it to RedirectPage. Any absolute address, or a protocol-relative one starting with "//", is followed as-is. Other report pages and the student info form have the same pattern, so I'll use the same check in each. A shared base-class helper would be cleaner, but a private static copy keeps each page self-contained and needs nothing outside the page.

The check rejects null or empty values. It treats "~/" as rooted and rejects control characters and backslashes, because browsers may read a backslash as a slash. It rejects "//" and accepts a single leading "/". Anything else is accepted only if Uri.TryCreate fails to parse it as absolute. When prePage fails, the existing non-prePage branch runs on the report pages, and the student info form does not redirect at all. Tests should cover "~/x.aspx", "/x", "//host", "/\\host", "http://…", and plain relative paths.